PanelSimpleFade, SimpleRotation and RandomMusic have no test coverage. Nothing checks that the fade and the rotation keep running on real time while the game is paused, or that RandomMusic picks one of its configured clips and plays it. A test is wanted so a change that breaks any of these behaviours gets caught.

The test class already follows a set pattern: reset with Play.Fresh, build GameObjects, configure components through the Make helper, then step the loop with PlayerLoop.Frame and PlayerLoop.Run. I'll add one more fact in that style that covers three small scripts together. The fade gets a UIPanel and a timeToFade of 2 seconds. The spinner gets an angle of 90 on the y axis. After one frame to initialise, I set Time.timeScale to zero and run one second. If both use unscaled time, the panel alpha should be near 0.5 and the y euler angle near 90. My inference is that the fade starts from full alpha and runs down toward zero, so the midpoint should still come out at 0.5 either way.

The timeScale change has to be undone even if an assertion fails, so I restore it in a finally block. Otherwise later tests would run paused. For RandomMusic I give ClipResources two Sounds paths, call Play, and assert that the chosen clip's name is one of the two and that the source is playing. I can't check which clip it picks, because the choice is random.